The TLS files declare themselves in the Org.BouncyCastle.Crypto.Tls namespace, but their using directives still point at BestHTTP.SecureProtocol.Org.BouncyCastle namespaces. The references need to match the namespaces the library actually uses so the TLS code resolves its ASN.1, X.509, encoding, engine, math and IO types and compiles.

Right now this file opens with using System followed by six using directives under BestHTTP.SecureProtocol.Org.BouncyCastle: Asn1, Asn1.X509, Crypto.Encodings, Crypto.Engines, Math and Utilities.IO. Its own namespace, though, is plain Org.BouncyCastle.Crypto.Tls. Another TLS file has the same mismatch with its using of the prefixed Crypto.Tls. If the code is meant to live under the unprefixed Org.BouncyCastle root, those prefixed imports do not resolve. The probable result is either compile failures or a quiet dependence on a second, prefixed copy of the library.

My plan is to drop the BestHTTP.SecureProtocol prefix from each import and keep the namespace declaration as it is. The other option would be to rename the namespace to the prefixed form, but that goes against where the rest of the code seems to be heading. I only rewrite the prefix, so each import keeps the same sub-namespace. I still need to search the whole project for any remaining BestHTTP.SecureProtocol references, including fully qualified type names in code bodies. The check that matters is a clean build with no ambiguous type resolution between two copies.